On the community friends screen, switching between the friend list tab and the pending requests tab does nothing. A player cannot see incoming requests to accept them, or go back to their friends. Each tab should show its own panel and hide the other.

Today OnChangeFriendSubTab has an empty body. Clicking the list or requests tab probably fires the handler, but nothing toggles between m_cFriendRowGrid and m_cFriendStandbyRowGrid. Whichever grid starts active stays on screen, so one of the two panels can't be reached. I will cast the incoming int to E_FRIEND_SUB_TAB and, for E_FRIEND_SUB_LIST and E_FRIEND_SUB_STANDBY, set one grid's gameObject active and the other's inactive. Setting both grids in each case keeps the result correct whatever state the panels start in. For any other value the handler does nothing, which leaves the panels as they are. This only shows or hides the panels. Filling the rows stays with whatever code already does it, and I still need to check that it runs when a tab shows its grid.

A test should play a full request between two sessions. One player asks the other to be a friend. The other opens the Requests tab and sees the asker's standby row, accepts it, then switches to the List tab. There the new friend should appear and the request row should be gone. Deleting the friend afterwards should empty both heroes' friend lists.